When the event-marker collection of a polar view is replaced, the markers in the old collection are disposed and the collection is emptied. A caller who swaps collections, for example through a binding that switches between view models, gets back an empty, unusable collection. A collection that is shared or meant to be reused is silently destroyed. Replacing the collection should only unbind the old one from the view, and its markers should stay intact and usable. Both polar view implementations should behave this way.

In the property-changed callback for the event markers, when the old and new values differ, the code calls DisposeAllAndClear on m_listEventMarkers before it assigns newVal. It then clears oldVal's m_ownerWeakReference target and calls UnsubscribeFromCollectionChanged. m_listEventMarkers is probably the same object as oldVal, so the view destroys a collection it is only giving up. The unbinding step already fully detaches the old collection, so the disposal is not needed to end the view's link to it. The cause is the view treating a bound collection as though it owned it.

I am dropping the DisposeAllAndClear call and keeping the unbind, and I am making the same change in the other polar view class, which has the same dispose-then-release pattern. I considered disposing only in some cases, but the view has nothing that tells it whether anyone else still holds the collection. The property setter is the wrong place for that decision. One open point: markers that are dropped and never reused now keep whatever resources they hold until their owner disposes them. I still need to check whether the view's own teardown disposes the collection that is currently bound, since that is unaffected here. While I am in this file, I am also rewording the comments on the legend button-up handling and on the inverted m_bIsBehind test in the press loop. That code keeps its behaviour.

A test should assign collection A with markers, then assign B, and check three things. A still holds its markers and they are not disposed. A's owner reference is null. Changes to A no longer reach the view.